In the battle UI, swapping a portrait when no wait portrait is selected can crash: the game indexes the wait-portrait array with -1. Re-clicking the same skill also leaves the target-click wait state active. Both cases should be handled cleanly without errors or stale input state.

In WaitPortraitChangeProcess I move the skill button's portrait out, then call ChangeCharacter with _waitPortraitButton[_clickWaitButton] before checking whether _clickWaitButton is -1. When nothing is selected, that lookup uses index -1 and throws. The guard below it already checks for -1, so the fix is to move the ChangeCharacter call inside that guard. Then the character only swaps when a real wait button is chosen, and SetPortraitOutInPosition still runs either way. I'd rather not return early, because the rest of the method after the guard should probably still run.

Separately, when _clickedSkillNumber equals the clicked number, the method returns true while the target-click wait stays active. I call DeactiveTargetClickWait before that return so clicking the same skill again leaves no pending target selection. A test should cover the -1 path (no exception, no character change) and check that the wait state is cleared on a repeated skill click.